When a bill's detail line leaves its warehouse (ktypeid) blank, this stock check passes an empty warehouse for that line. CheckDetails already uses the bill header's warehouse in that case. This check should behave the same way, so lines that inherit the header warehouse are checked against the correct warehouse.

Right now the loop fills acommids from each detail's ktypeid as-is. The existing comment itself says this differs from CheckDetails, which falls back to the header warehouse. A bill can set the warehouse only on the header and leave lines blank. For those lines this check runs against an empty warehouse id, while the rest of the validation uses bill.ktypeid. So the two checks can disagree about the same bill.

I will apply the same rule per line: use bill.Details[i].ktypeid when it is non-empty, and otherwise use bill.ktypeid. I will use string.IsNullOrEmpty, which treats null and empty alike. I still need to look at CheckDetails to see whether it also treats whitespace-only as blank, and match it if so. I will update the comment to match. The other arrays (typeid, qty, isunittwo) stay unchanged.

A test should cover a bill with a header warehouse and mixed lines, some with their own ktypeid and some without. It should show that the blank lines get the header value and the filled lines keep their own.